The version-info downloader does not keep an accurate retry count. A failed header download is retried without being counted, and re-running the setup clears the count. Retries should add up across automatic attempts, and an explicit restart after the download has finished should begin again from zero.

In the update loop, when the first loader (the header) reports a failed download, `m_vLoader[0].DownloadStart()` is called again, but `m_iRetry` stays the same. The routine that builds the loader list calls `Reset()` first to discard old data, and `Reset()` probably clears `m_iRetry` along with everything else. So the counter cannot build up in either case. I still need to check what reads `m_iRetry`, such as a retry limit or a message to the user. That code is probably not seeing real values today.

I don't want to take the counter out of `Reset()`, because other callers may depend on a full clear. Instead, the setup routine saves `m_iRetry` before calling `Reset()` and restores it afterwards. The failed-header branch increments it each time it retries. The static restart entry point runs only when `Instance.m_bEnd` is set, and it sets the counter to zero before calling `DownloadStart()`, so a user-requested restart starts fresh. A test should check that the count goes up on each header failure, survives re-initialization, and goes back to zero on an explicit restart.